The order-type selector on the trading order panels has a different field name in each broker's dialog, such as `rpu`, `m_OrderTypeSelector` or `ctrlOrderType`. That makes the dialogs hard to read side by side and easy to wire wrongly. The panels' field names are being reorganized, and the Nordevio smart-order dialog must follow the new name of its panel's selector. Nordevio orders should behave exactly as they do now: the same price-control visibility, validation, stored order type and price, execution type sent to the service, and button caption.

The Nordevio smart-order dialog reaches the order-type control through `_pnlSmartOrderDetail.ctrlOrderType` in many places. It subscribes `PnlOrderTypeOrderTypeChanged` to its `OrderTypeChanged` event. It switches on its `OrderType` in the visibility method to show `ctrlPriceSelector` or the market control, and it sets it from `SmartOrderInfo.OrderType` when an existing order loads. It also reads it to pick `MarketOrderBuy` or `NormalOrderBuy` in the two places that build `cls_NordevioOrderInfo`. Validation uses it to decide whether to demand a price above zero. Saving uses it to write `SmartOrderInfo.OrderType` and to decide whether `OrderPrice` is 0 or the selector's value. The button caption uses it to pick between `ctrlPriceMarket.Text` and the formatted price.

The need is naming, not behaviour. Across the broker dialogs the same kind of selector is called `rpu` in the paper-trading panels, `m_OrderTypeSelector` in the CYVIVEL panel and `ctrlOrderType` here. The CYVIVEL and paper-trading dialogs are moving to `ctrlOrderType`. The Nordevio detail panel's selector field is being renamed to `orderTypeSelector`, so every reference in this dialog has to follow it or the project will not build. That panel is probably a different class from the ones the other dialogs use, so the Nordevio dialog ends up under a different name from them. I should check that this is intended, but for this file the job is only to track the panel's field.

One option is to leave a forwarding property with the old name on the panel. That would keep this file untouched, but it means two names for one control, which is the confusion this cleanup is meant to remove. A plain rename of each access is mechanical and keeps the logic identical, so that is what I will do. I will not touch the surrounding conditions while I am here. Only the name changes.

The main risk is missing one reference. The compiler catches that for this file. Two things need a separate look and are not covered by the build. First, designer-generated code or resources on the panel may still use the old field name. Second, anything that finds the control by its string name may break. I also want to keep the two `cls_NordevioOrderInfo` builders consistent: both should still map any type other than `SmartOrderType.Price` to `MarketOrderBuy`. And the event must still be attached in the constructor, so the visibility method runs when the user changes the type.

Beyond this file, the panel class that declares the field changes with it. So do the CYVIVEL and paper-trading dialogs and their panels, which move from `m_OrderTypeSelector` and `rpu` to `ctrlOrderType`. Any other caller of these panels' selector needs the same update, and a search for the old names across the solution will confirm nothing is left behind.

A test should pin down that behaviour is unchanged. Loading a Price order should set the selector to Price, show `ctrlPriceSelector` and load the stored price. Loading a Market order should show the market control instead. Saving a Price order with a price of zero or less should fail validation, while saving a Market order should skip that check and store `OrderPrice` as 0. The built `cls_NordevioOrderInfo` should carry `NormalOrderBuy` for Price and `MarketOrderBuy` otherwise, and the button caption should show the market control's text for non-Price orders. Changing the type in the selector should still run the visibility method, which proves the event is still wired.